When starting or stopping a scheduler service from the service panel fails, nothing tells the user. The error is only written to the activity log, and the Start and Stop buttons still flip as if the action had worked. The panel then offers "Stop" for a service that never started, or the reverse. A failed start or stop should show the error in a message box with the usual title and error icon. The buttons should keep their previous state, so the screen matches what really happened to the service.

Right now `StartService` and `StopService` each wrap their work in a try/catch that calls `CommonObj.LogActivity` and swallows the exception. The click handlers call them and then set `btnStart` and `btnStop` without any check. The handlers have their own catch blocks, but those never run for a failed start or stop, because nothing escapes. That explains both symptoms: the user sees no error and the buttons toggle anyway.

I plan to keep the log call inside each service method, since it records which method failed, and then rethrow with a bare `throw` so the stack is kept. In the handlers the rethrown exception skips the two button assignments and lands in the existing catch. There I add a `MessageBox.Show` using `PELTANIXCommon.gMessageBoxTitle` and an error icon. I could make the methods return a bool, but every caller would have to check it. A rethrow reuses the handler catch blocks that already exist. One side effect is that a failure is now logged twice, once under the method name and once under the handler name. That seems acceptable. I also need to look for any other callers of `StartService` or `StopService`, because they will now get an exception where before they got a silent return. The path where the service is missing does not throw, so the buttons still toggle there. I will update the comments to say so.

A test should make the start or stop fail and then check three things: the message box appears, both buttons keep their previous `Enabled` values, and the error is logged. It should also check that a successful start or stop still toggles the buttons as before.